When prefab fields are wired up automatically, a component field of an engine type, such as a collider, gets filled with another prefab's component just because a prefab of that type exists. Such fields should keep referring to the object's own part. Only the game's own component types should be matched by type.

The predicate decides whether field f is a prefab slot. Today it qualifies if the field's type is GameObject, or a concrete Component that is not a Transform. It then needs one of two things: the name contains "prefab" (case-insensitive), or prefabsByType has an entry for the type and the type is not GameObject. The by-type rule catches engine types too. A field typed as some collider is treated as a prefab slot whenever any prefab exposes that collider type, so SetPrefabFields probably overwrites the object's own reference.

I want to narrow the by-type rule to types defined in the game's own assembly, which I check against the assembly of Controllers. That covers views and builders. It also drops GameObject from by-type matching implicitly, so the old explicit exclusion is no longer needed. I could blacklist known engine types, but the list would never end; an assembly check is general. Fields whose name contains "prefab" still match regardless of assembly. A test should check that an engine-typed field without "prefab" in its name stays unassigned, and that a game component field is still filled by type.